The test helper that picks a file through the form's open-file dialog is unreliable. The dialog reopens in the last folder it showed, and if that folder no longer exists, typing the full path and pressing Open may not select the file. Tests need it to pick the file every time.

PickFile starts a timer, waits for the open-file dialog to appear, and reaches into FileDialog's private fileNameComboBox and openSaveButton by reflection. It sets the combo's text to the full path and clicks Open once, the way a user would type the path. The dialog remembers the folder it last showed, though. When an earlier test used a temporary folder that has since been deleted, the dialog starts in a folder that is gone, and a single typed path probably doesn't resolve, so the file isn't picked.

I'll keep imitating a real user instead of bypassing the dialog. First I type Path.GetDirectoryName(path) and press Open, which moves the dialog into the file's folder. Then I type the full path and press Open again, repeating the same reflection steps in a loop. This assumes the path is absolute so that GetDirectoryName returns a usable folder. The doc comment needs to explain the extra step and why it is there. A test should pick a file right after the previously shown folder has been deleted and check that the form gets that file.